The title scene loads empty today, so the boot flow has nowhere to go once the intro ends. The title should come up as the game would build it, with the game master, menus and HUD, and the title menu appearing after the logo animation. Stages, the HUD and combat prefabs should also load, so that play can be driven past the title.

Right now the static Scenes class registers only Boot and Title. BuildTitle is empty and TitleHasContent is false. The per-frame step handles just the boot intro's completion event, so anything past the boot screen finds an empty scene. I want the title built in full: the game master and PlatformManager, plus the scenes a new game reaches, which are Opening, Blank, HUD and the stages, and the Resources prefabs for weapons and enemies. Those builders belong in their own partial files. Here I only call their registration hooks after the existing two, flip TitleHasContent to true and drop the empty BuildTitle.

The title logo's animation event also needs something to stand in for it, the same way the boot intro is handled. So each frame, after the boot check, I call a title tick. A test should load Title and check that the main menu is shown only once the logo time has passed and the game master is on the title screen. It should also check that Opening and the stage scenes load without errors.